Several ERP entity classes, LSRevisione among them, cannot be used with System.Data.Linq tooling. They carry only our own DbTable and ColumnEx metadata, so LINQ to SQL does not know the table name or which identity column is the primary key. Their PK types also report inconsistent Domain values instead of the ERP domain they belong to. I want these entities mapped for LINQ to SQL on their table and key, and reporting the ERP domain, so they behave uniformly with the rest of the model.

Today LSRevisione is described only through Tornenix.DBM.Attributes: DbTable names "dbo.LSRevisione" with primary key Id_LSRevisione, and ColumnEx gives length and precision on that property. Nothing tells System.Data.Linq which table or key to use. The nested PK class returns Tornenix.ERP.DBM.ERP.Tornenix_ERP as its Domain, while sibling entities return things like Domain.Azienda, Domain.DBM_DBM, Domain.Current or Domain.DBM. So resource lookups keyed on Domain probably disagree depending on which entity they come from.

I'll add a fully qualified System.Data.Linq.Mapping.Table attribute next to DbTable, using the same table name. On Id_LSRevisione I'll add a Column attribute. It points Storage at the backing field _Id_LSRevisione and marks the column as primary key, db-generated, auto-synced on insert and not nullable. Qualifying with global:: keeps me clear of any clash with our own Column-like names, so I don't add a using. I'll keep our attributes alongside rather than replacing them, because DbmEntity code still relies on them. The DbType string copies the text the other entities use, "int Indentity(1,1) Not Null", including the "Indentity" spelling. It still needs a check against how LINQ to SQL reads that string. PK.Domain becomes Domain.ERP, and the now-unused Tornenix.DBM.Query import goes away.

The same edit has to happen on every entity with an identity key: ParcRConto, RRInfra, RAEnasarco, Provvigione, VBSconR, RBRigAgg and the rest. A test should reflect over these types and assert three things. Each one has a Table attribute matching its DbTable name. Exactly one Column has IsPrimaryKey and IsDbGenerated set. Every PK reports Domain.ERP.